The report export code no longer builds against the current data-access and rules libraries. Those libraries have renamed the provider types, since "Odp" and "Evaluation" are now "ORACLE" and "OLEDB". The column-selection check is no longer an extension on DataColumn. The shared constants the exporter relied on are gone. The export module also still references the old ExcelLibrary package, although spreadsheets are written with ClosedXML. I want the exporter to compile and behave exactly as before under the new libraries: Oracle-specific column-name cleanup, selected-column filtering in text and Excel exports, and the same fixed texts.

DbExport reads a query result and writes it out in two ways. One path writes delimited text rows, putting a separator only between selected values and resetting the counter after each row. The other path builds a ClosedXML workbook with a Honeydew-filled header row and typed cells. Both decide which columns to include through `col.GetColSelect()`, and both apply `SetLanguageColumn` to selected string columns. After the reader is disposed there is a branch for `DataProviderType.Odp` that strips the `DAT_.` and `KND_.` table prefixes from column names. The file also imports `ExcelLibrary.CompoundDocumentFormat` and `ExcelLibrary.SpreadSheet`, but all the spreadsheet work goes through ClosedXML.

The underlying libraries have moved on. The provider enum now exposes `ORACLE` where `Odp` used to be; elsewhere in the solution `Evaluation` becomes `OLEDB` in the same way. The column-selection helper is no longer reachable as an extension method, so I call it as a static, `SqlBuilder.GetColSelect(col)`, at every site. There are six of them: the language pass and the value loops in both export paths, plus the Excel header loop. Which `SqlBuilder` the unqualified name resolves to needs a look. Another report file qualifies it as `Caltevan.Data.Access.SqlBuilder`, so probably that one. If the name turns out to be ambiguous, I qualify it here too. The ExcelLibrary imports just go, since ClosedXML covers the workbook. If the compiler then complains, something still depends on that package and I deal with it then.

The fixed strings are harder. The shared constants this file used have been split up across the solution. The other report classes now take their values from the owning types, such as `UserCredDataSet.BaseDataSetName`, `LangConfig.DefaultLanguage` and the table `BaseTableName` members. None of those owners is a natural home for the CDATA markers, CrLf, tab, the empty replacement for commas, the encrypted script file name or the `#COLLID#` placeholder. These only matter to this exporter, so I keep them in a private nested `Constants` class at the bottom of DbExport. The nested class sits inside DbExport, so its unqualified `Constants.X` references resolve to it ahead of any namespace-level type of the same name.

Each value has to match what the old shared constants held. Otherwise output changes silently. `Blank` must stay an empty string so that removed commas leave nothing behind. `CrptFileName` has to keep the `.dat` extension, because DbScriptForm saves encrypted select files that way. The `#COLLID#` text must match the placeholder used in the existing select scripts. I'll compare these against the previous definitions before relying on them. The Oracle rename also has to keep the same enum meaning, or the prefix stripping would stop running for Oracle connections.

For tests, I want to pin down a few behaviours. A text export with a mix of selected and unselected columns should write separators only between selected values and start each row fresh. An Excel export should produce header cells only for selected columns, in order, with the Honeydew fill. An Oracle connection should still strip `DAT_.` and `KND_.` prefixes from column names, while other provider types should leave them alone. Finally, a select script containing the collection placeholder should get the collection id substituted.